Passive strategy cards never fire during a battle. Only cards that are cast by hand ever take effect, so a deck's passive cards do nothing. Card status is also misleading during cool-down: right after use a card reports NotCasted even while it is still waiting out its reuse interval. A passive card should cast itself once it is castable, and its status should show None while cooling down. Card designers also need a condition meaning "the battle is in progress", written "BattleStarted", so passive cards can trigger on start.

Right now the battle tick refreshes each card in a team's slots, and that only advances `_reuseCool` toward `_intervalToReuse`. Nothing ever casts a card whose `TriggerType` is `CardTriggerType.Passive`, so those cards stay idle. `Commit` resets the cool and sets `Status` to `NotCasted` straight away. During cool-down, `Status` therefore never differs from the state of a card that is ready but unused. The condition parser knows "Always" or empty and the "name:rate" forms, but nothing tied to game state.

In the same per-team pass, after the refresh loop, I will cast every passive slot that reports `IsCastable`. The call uses `EntityId.Invalid` because a passive card has no chosen target. I take the slots with `ToList()` first so casting cannot disturb the enumeration. Status becomes a job for `Refresh`, not `Commit`. When the card is not ready, `Refresh` sets `None`. When it is ready, it keeps `Castable` if that is already set, and otherwise sets `NotCasted`. `Commit` then only zeroes the cool. Both card classes share this Refresh/Commit pair, so both get the same edit. I still need to check how `IsCastable` and the setting of `Castable` work. If the interval to reuse is zero, a committed card is ready again on the next refresh and could stay `Castable`. I should confirm that casting clears that state so passive cards don't fire every frame. The new "BattleStarted" condition returns true while `battle.GameState` is `GameStates.InProgress`.

Passive cards will mostly apply stat changes. The effect dispatcher has to route `StatChangeEffect` to the hero, and the hero has to tick those timed changes every frame. Tests should show that a passive card fires once the battle is in progress. They should also show its status is `None` during cool-down and that it does not fire again until the interval has elapsed. The full-battle and replay tests should still give the same results.